The hidden cheat hotspot currently sits on the title screen, so it can only be used before a run starts. It should be reachable during play instead, so that a tester in a run can jump straight to the final win at the next landing.

Right now the scene builder creates the "zuobi" button under `title` at (-300, 460) with its tk2dSprite disabled. That makes it an invisible tap area that exists only on the title screen. The old test tapped it there, expected `Ui.level` to become 49 and the first-run pref to reset, then landed 50 times to reach the clear screen. I want the shortcut inside the running game. I'll build the same invisible button under `gaming` at (40, 920). That puts it in the row of the pause button at (600, 920) but in the opposite corner, so it shouldn't catch pause taps. It keeps the same `ui` target and "zuobi" message.

The handler on the UI side probably still sets the level the same way. I still need to check that it behaves correctly mid-run and that the very next landing counts as level 50. The island-narrowing check no longer rides on this path. It moves to a rules test that steps levels by sending "Reup" to UiManager. The new game test should start a run, tap zuobi and check the first flag is 0. After one landing it should see Clear with count "50", the clear and win loop sounds, and "13778_No_1" equal to 50. It should also check that clear_btn fades in and that tapping it returns to Start_.